The buffered JSON reader stops reading a reply correctly when a nested object or array holds a string containing a bracket or brace, such as "}" or "]", or when a member's value is null. Later members are lost or misread. Buffering should handle both cases so every top-level member stays reachable.

In the Array and Object states, the scanner counts depth with arr_num by looking only at bracket and brace characters. It never treats string contents differently, so a "]" or "}" inside a string closes the value too early. The rest of the string is then read as structure. The null branch has its own problem. It records an InnerObject with m_start = i and m_length = 4 and switches to ValueSeparator, but leaves i on the 'n'. The next pass then probably meets "ull" while expecting a separator.

The fix is to skip whole strings whenever a '"' appears in either nested state. ParseString(jsonString, ref i) already exists, so I reuse it and return when it gives null. I expect it leaves i at the closing quote, so the loop's increment moves past the string, but I should check that. For null, I advance i by 3 so the increment lands just past the literal. The test should use one reply with a leading null, an object holding "}" and an array holding "]", followed by another member. It should then assert the member count, the nested object's text, the array length and the last value.